Two problems show up when moving around the World. Coming back from an attraction, the avatar does not reappear where the player left it. The exit pose is recorded on entry, but nothing places the avatar there on return. Also, clicking an attraction the player cannot enter yet, such as the Psyduck wheel without enough tickets, should not walk in and load its scene. It should only show the "need more tickets" bubble. Both behaviours should work, and the World walkthrough test should cover them so they do not regress.

Today `PlayerAvatar.EnterAttraction` bails out only when `entering` is already set. Any attraction whose door gets clicked is walked into and its scene is loaded, whether or not the attraction allows it. On entry the avatar records an exit position and rotation in `LastMiniGamePlayed`, but nothing reads that pose back when the World loads again, so the player starts wherever the prefab puts them. The fixes go into the avatar: it checks `attraction.PlayerCanEnter()` before entering, and on setup it moves to `ExitPosition` and `ExitRotation` when a position has been recorded. What is left for me is making the World test prove both behaviours.

The walkthrough test currently builds a world with only the Slowpoke attraction. It ends by asserting that `LastMiniGamePlayed.Instance.ExitPosition` equals (4, 0, 10). That checks the recording, not that the avatar actually comes back there. Psyduck is assembled inline in a separate test further down, so the walkthrough has no attraction that refuses entry. I'll pull the Psyduck construction into a `Psyduck()` helper that returns the root. The other test can then fetch its `Animator` from the returned object instead of keeping its own copy, and `World()` can call the helper too. Psyduck has no door yet and needs one built the same way as Slowpoke's, so I'll also factor out a `Door` helper. That helper now sets `IDOnCantInteract` to `NeedMoreTickets` on the `ClickInteractionAttraction`, which gives the refused click a visible bubble to assert on. I'm also adding a `PassAndPlay` object to the world. The Psyduck attraction probably depends on it when deciding ticket state, and that is worth confirming when I run the test.

I'm putting the refusal in `EnterAttraction` rather than only in the click interaction. That method is the one path that walks and loads a scene, so guarding there covers every caller. The interaction's job stays limited to choosing which bubble to show.

Restoring the pose needs care with rotation as well as position. The Slowpoke exit currently has no rotation, so a restored yaw of zero would pass even if rotation were ignored. I'll give that exit a local rotation of 90 degrees about Y. Its position stays at -2 on X under a root at (6, 0, 10), so the expected world position is still (4, 0, 10). The avatar only applies the pose when `ExitPosition.HasValue`. A fresh save therefore keeps its normal start, and the earlier tutorial steps in the same test should behave as before.

The test itself has two new stretches. After Slowpoke unlocks, I point at Psyduck's `AvailableRoot/Door`, assert that the `SpeechBubble` shows `NeedMoreTickets`, click, step five seconds, and assert that `lastLoaded` is still "World". Next, I enter Slowpoke as before, wait for the Slowpoke load, and call `Universe.ShowWorld()`. Once "World" loads I find `PlayerAvatar` again, since the old transform belongs to the unloaded scene. I assert its position is (4, 0, 10) and its Y euler angle is 90 to three decimal places. The test name grows to say that the player comes back at the exit.

A possible snag: Psyduck sits at (0, 0, 10), near the ground the tutorial walks over. The pointer should still land where earlier steps expect. The chained `Restart` into `Progression_reads_back_at_its_checkpoint` now runs after a World reload, so that later test probably still needs a check that it starts from a sane state.